The in-game controller no longer builds against the current shared definitions. The story mode that used to be called "Normal" is now the campaign mode. The mission-result dialog's creator no longer takes the argument the controller passes. The I2 localization import is still there even though the controller uses nothing from it. Until the controller matches the current names and signatures, the game can't be built or played. The wanted outcome is that the controller compiles, and that campaign rounds keep their behaviour: saving ammo, equipping weapons, spawning zombies, detecting a win and showing the result dialog.

Throughout this controller, `curMode` is compared against `CydaFen.GameMode.Normal`. Those checks decide a lot:
- whether `SaveGun` writes magazine ammo back into the player save,
- whether the tool bar is built from `PlayerSave.Ins.GetEquipedWeapons()`,
- whether a `ZSpawner` is added and its spawn callback wired,
- whether the change-weapon button is shown when slot 2 holds a weapon,
- what `OnStartCombat` does with the max-rank weapon,
- whether a zombie death is counted against `ZSpawner.Ins.GetTotalZ()` for the win condition,
- which result dialog opens at the end.

Since the mode is now called Campaign, every one of these comparisons points at a member that no longer exists.

The fix is a straight rename at each comparison, with no change in logic. I considered keeping an alias or mapping Normal onto Campaign somewhere. That would leave two names for one mode, and other call sites are already moving to the new names. For example, `Player_.Reload` now checks `WeaponType.Range`, and several files switch from `using static CydaFen` to a plain `using CydaFen`. One clear name is better. The comments here still say "normal mode"; they describe the same behaviour, so I can leave them or reword them later.

The result-dialog call needs the most care. It currently passes `isFail: false` to `DialogCreator.Ins.CreateDialogMissionResult` and then pushes the dialog with `PushDialog`. The parameter now appears to be `showRightAway`. I'll pass `showRightAway: false`, because the controller queues the dialog itself right afterwards. Showing it immediately and also pushing it would probably display it twice or out of order. This means the old success/fail meaning no longer travels through that argument. I still need to check how the dialog now learns that this path is a win, and confirm that `PushDialog` is what makes it visible.

The `using I2.Loc;` import can go, since nothing in the controller needs it. Elsewhere, `PlayerSave.Ins.GetWeaponAtlSlot` takes an int. Here it is already called with the literal 2, so that call needs no change, unlike `LevelSelection`, which casts `WeaponEquipSlot` values.

For testing, I want to confirm each of these in a campaign round:
- ammo in the magazine is saved back to the player save,
- the equipped weapons appear and the spawner runs,
- killing the last planned zombie ends the match with the mission-result dialog shown exactly once.

In a daily round I want to confirm that stored ammo never changes and that the daily challenge dialog still appears. That pins down that nothing moved between the two branches during the rename.